The Four Heavenly Kings boss controller records its defeat with a hard-coded number, 20710, in both death paths. The defeat should be recorded through the enemy enumeration's entry for this boss, so the ID stays correct and readable if IDs change.

In EnemyAI_四_总控制器, when the boss dies there are two branches. One triggers a death dialogue through UIManager and, in its callback, calls MyDataManager.F_击败Boss. The other calls F_击败Boss directly. Both pass the literal 20710. Both then run F_Action_Boss死亡, close the boss camera, and play the collect sound. The literal is a magic number that silently drifts from the real enemy ID if the table is renumbered, and it is easy to mistype in one branch but not the other.

I'll replace both calls with (int)Enum_Enemy.四大天王 rather than adding a local constant, so the enum stays the single source. I still need to check that the enum has that member and that it equals 20710, adding it if it is missing. A test should confirm that either death branch records the same defeated-boss ID as before.